The methods that check, mount and unmount storage devices start findmnt, mount and umount processes and never dispose the Process objects. Their handles and redirected streams stay open until finalization, so frequent mount checks build up resources. Each started process should be released once its method finishes with it.

IsMounted, the mount method and the unmount method each call Process.Start for /bin/findmnt, /bin/mount or /bin/umount and keep the result in a local. None of them disposes it. A Process holds an OS handle and, with output redirected, stream readers too. Those stay alive until the garbage collector finalizes the object. Mount checks can run often, so I want the release to happen at a fixed point instead of depending on the GC.

The smallest fix is a using declaration on each local. The object is then disposed when the method's scope ends, after the exit code and output have been read, and I don't need to restructure anything into try/finally blocks. The other IO manager has the same three spots and should get the same treatment, and the logger factory and JsonDocument locals elsewhere need it as well. Process.Start can return null, and using handles a null value. A test should check that the returned results and exit codes stay the same across repeated calls.